The Translate menu's Upload Entire Project and Apply TM to Project commands do not work in the editor. Upload Selected from the File List does not work either. A translator cannot fill the translation memory from a finished project, or apply the memory's translations to a new project, without going file by file. These commands should run against the open project in the usual progress dialog. They should report how many translations were uploaded or how many segments were applied, and be disabled when no project is open or no files are selected. The behaviour needs a test covering upload and leverage end to end.

Today the editor's translation memory command handler covers the provider commands and TMX import and export, but nothing routes ToolsUploadProjectStringsCommand or ToolsSuggestProjectStringsCommand. A ToolsUploadStringsCommand coming from the File List gets no project-level handling either. The project-wide work already has dialogs that are probably suited to it: MultipleFileUploadProgressDialog, which takes a project, a memory and an optional file list, and SuggestProjectProgressDialog, which takes a memory and a threshold. So I want a branch at the top of the handler that sends these commands to one project handler. That handler enables the command only when there is a project and, for File List uploads, at least one selected leaf. It makes sure a provider exists, shows the right dialog, marks the command aborted on failure or cancel, and confirms the upload's ResultSummary to the user.

I considered writing the loops in the editor with per-file calls into the memory. I rejected it because the dialogs already carry progress, cancel and a failure flag. Going through them keeps the behaviour identical to the other places that use them. One snag is that these dialogs are built here without an execution context. The dialog base's StartBackgroundThread should therefore create an ExecContext on itself when none was given, so status, progress and log go through the dialog rather than nowhere. It should still keep any context a caller supplied.

The editor needs new usings for the file browser, controls and project kits, plus Linq and generic collections. FileListOf has to accept either a FileBrowserListView or the FileBrowser itself as first responder. An empty selection gives an empty list, and that disables the command.

For the test, the existing Project helper always writes P.lingo and P.liproj. Two projects in one test would collide, so I give it a name parameter and keep the old signature delegating with "P". Nothing else the helper writes changes.

The test itself builds a memory "menu" and a "Done" project whose two units are both translated. It also builds a "Fresh" project with the same first source and a different second source, "Close it now.", neither translated. It captures UserAgent messages through the Responder. It runs the upload dialog and asserts it did not fail and that its summary reads "Uploaded 2 translations to the translation memory". Then it runs the leverage dialog with the project's AcceptFuzzyThreshold and asserts that the only message said is "Applied 1 segments with 3 words from the translation memory". The only-message check also pins down that the upload dialog itself says nothing; it leaves confirming to the editor. Finally it loads the fresh project's XLIFF and checks the targets. The first unit should be "Öffnen Sie die Datei.", and the second should stay "Close it now.", probably because the near match is not applied. This shows the threshold keeps fuzzy text out of the file.

ShowDialog is modal, so a broken background thread would hang the test run. I add a WinForms Timer that closes any open Dialog after 60000 ms, and a finally block that disposes it and resets the Responder so later tests are not affected. The test reaches the project's single XLIFF file through CollectFiles, which relies on the helper producing exactly one file here.